Localization lookups in the battle info dialogs pass bare integers (0, 1, 3) to select the string table. This makes it unclear which table each call reads from, and a wrong number is easy to miss. Each call should name its table, with the same lookups and behavior as before.

In the tutorial info dialog, both textTitle and textHelp call CibaLocalization.Get(1, "VSLobby", "Tutorial"). The 1 is a table selector with no name. The same pattern appears in the pirate info, battle info, pause and quest dialogs. There, 0 goes with "QuestType" and "LoseQuestType" formats, 1 with "Recommend", and 3 with mission mode and "MEEn" event text. The pause dialog already calls CibaLocalization.GetScene for its title next to Get(3, ...), which suggests 3 is the scene table. I am inferring the other mappings: 1 is probably the UI table and 0 the common table. Since the integer overloads already exist, I'd reference named selectors on CibaLocalization (UI, Scene, Common) rather than route through per-table helpers like GetScene. That keeps every call's shape the same.

The key thing to confirm is that CibaLocalization.UI equals 1, Scene equals 3 and Common equals 0. Otherwise text silently resolves from the wrong table. I still need to check how those values are defined. A test should show each dialog rendering identical strings before and after the change.